The admin pages use meaningless loop and local variable names: `i` for data elements, and names like `queue`, `include` and `putIn`. This makes the code hard to read and maintain. They should get descriptive names that say what each value holds, with no change in behavior.

In the newsletter tag loop, each `ListTagsBizResultElement` from `result.DataList` is bound to `i`. That name reads like an integer index, yet the code pulls `TagID` and `TagName` off it to build the anchor links in `LabelTagList`. Renaming it to `tag` makes the link-building line read naturally. I keep the loop shape and the string concatenation as they are, including `UrlEncode` on the name and the `&nbsp;` separators, so the rendered HTML stays identical.

The same pattern shows up elsewhere. The forum admin loop uses `i`, and its counter `queue` is really the row index stored in `UserDatas["RowIndex"]`. The user manager uses `include` and `putIn` for an existence check and an insert. I rename all of these in the same pass. This is purely a rename inside local scopes, so the only risk is a missed occurrence, which the compiler would catch. Page output should be unchanged.